Selecting a parent node together with its children can add the same tree node to the collected list more than once, so later processing acts on it twice. Separately, refreshing node visibility from the output data fails once that table holds deleted rows. Both should just work.

The node-collecting loop walks the selection. For a node with children it adds each visible child, and otherwise it adds the node itself if visible. When the user selects a parent and also some of its children, or overlapping nodes, the same TreeListNode gets added to nodes more than once. I will only add a node when nodes does not already contain it, in both branches. This keeps the first-seen order. A set would be faster, but the list is small and callers probably expect a List, so Contains is enough.

The loop over _outputData.Rows reads row["OutputItemCode"], and that read throws on a row whose RowState is Deleted. Skipping deleted rows is correct because they should no longer hide any node. A test should select a parent plus one of its children and check that each node appears once. It should also delete a row in _outputData before the visibility pass and check that no exception is thrown.